When the console pushes a command such as a password change to its online agents, one unreachable agent stops the rest. If an agent that is listed online is actually gone and comes first in the list, agents after it never receive the update. Each reachable agent should still get it.

Today WcfFunc_CmdA wraps the entire foreach over _IPs in one try. The first EndpointNotFoundException, or any other exception, from ChangeIP or the call to the console jumps out of the loop. It gets logged, and every remaining IP is skipped. The agent list can hold stale entries that are still marked online, so one dead agent sorted early silently blocks delivery to the live ones. The fix is to swap the nesting. The foreach goes outside, and the try with both catch blocks goes inside, so a failure is logged for that IP and the loop moves on. I keep the same log messages and the outer try/finally as they are. Per-call cleanup such as _console.Close() still sits inside the per-IP try, so I should check that a failed iteration does not leave the proxy in a bad state for the next ChangeIP.

The test needs an agent whose UUID sorts before the fixture's agent, so the Agent stub needs an optional uuid parameter. The test brings that agent online, kills it, then sends ChangePassword and asserts that the live agent's AuthKey.txt is updated.